The gold-collect test skips the path a player actually uses. It calls the production building's Collect method directly, so it never checks that a placed mine with produced gold shows its collect bubble on the HUD under the build-phase camera, or that tapping that bubble triggers the collection. A regression in the bubble or in the HUD's tap routing would go unnoticed. The test should drive collection through the same HUD tap a player makes, while keeping its checks that the gold reaches the storages, that the "+30" text appears, and that leaving the base unloads the HUD cleanly.

Today the test builds a gold storage and a production building with the NewGoldBuilding helper. It moves the commander's timestamp forward 30 seconds at 3600 resources per hour, calls production.Collect() directly, runs commands, and asserts that Gold.Count is 30. Nothing in that path depends on the camera, the collect bubble, or the HUD's native event table. The real route, a tap on the bubble, goes untested.

To use that route, the scene first needs a camera: a "Camera" object with CameraComponent, CameraInterpolationComponent and CameraControlsComponent, controlling its own GameObject and set to PhaseComponent.Phase.Build. The bubble probably needs that to place itself. The mine has to be a fuller object than the helper probably builds. I'll make it by hand at At(5f, 5f) with HealthComponent, a built BuildingComponent, BuildingPlacementComponent, IdComponent, and a GoldProductionComponent with Capacity 100. The IdComponent matters because the tap handler probably looks the building up by its ComponentId. Then I run Frames(2): one frame makes the bubble and the next moves it to the mine's position.

For the tap, I'd rather invoke the HUD's registered handler than call a method on the bubble object, so the test goes through the same wiring the UI uses. MenuComponent keeps the handlers in a private field, nativeEventOrFunctions. I read it by reflection from the gameplay object's HUDComponent and take the "NativeRessourceButtonReleased" entry. I read its public Delegates list, also by reflection, and call DynamicInvoke on each handler with the mine's ComponentId. That needs System, System.Collections and System.Reflection imports. If the field or key gets renamed, the test fails loudly, which is acceptable. The test still pins down Gold.Count reaching 30, the "+30" text, and the HUD unloading with the text showing. The summary comment needs rewriting to describe this flow.